On the admin user list pages, searching by keyword works on the first load, but any postback, such as moving to another page of results, drops the search and shows the unfiltered list. The keyword filter should stay in effect across postbacks on every affected list page.

Right now Page_Load calls GetConditon only when !IsPostBack. GetConditon is where ViewKey is read from the ViewKey query string, URL-decoded and copied into txtSearch. ViewKey is probably a plain field and not kept across requests, so on a postback it is never set. Handlers such as PageAspx_PageChanged then rebuild the list with an empty keyword. The query string is still present on postback, so the simplest fix is to run GetConditon on every request. That keeps ViewKey populated without needing ViewState or a hidden field.

Running it every time would also overwrite txtSearch with the query value on each postback. That would erase whatever the admin has just typed before linkSearch_Click reads it. So I restrict only the textbox assignment to !IsPostBack. CheakAdmin still runs first on every request. The same pattern appears in Person_List and another list page, and they need the identical change. A test should search, then page, and check the results stay filtered. It should also type a new keyword and check the box is not reset.